The gain panel's network callbacks and the login-finished callback name their single parameter `a`. The same bare letter ends up meaning a server response in one place and a user profile in another. In code that moves money and diamonds, this makes each handler harder to read and review than it needs to be. The wanted outcome is that each parameter name says what it holds: the HTTP response in the `Get` callbacks, and the user data in the login callback. Behaviour must not change at all, and the same cleanup should apply to similar callbacks in the other panels.

In this panel, three `MonoSingleton<Network>.Instance.Get` callbacks take a parameter `a`. One goes through `GetTwoDayCheck`, one through `GetTwoDayReward` and one through `ClickToGetMoneyWithDiamond`. Each reads `a.success`, and the two-day check also reads `a.data.day == 2`. The `WeChatComponent._updateUserFinishAction` lambda also uses `a`, but there it is a `UserData` that it passes to `SetDiamondToggleInfo`. Reading down the file, `a.success` and `SetDiamondToggleInfo(a)` look like the same kind of value, and they are not. That is the entire problem. There is no functional bug here, only names that get in the way when reviewing the reward and diamond-deduction paths.

I'll name the response parameter `res` in each `Get` callback and the user parameter `info` in the login action. This follows the meaning of each value and not its type name. It keeps the short style the file already uses. I'm not adding explicit type annotations to the `Get` lambdas. The generic argument, such as `PackInfo<ClientInt_2>`, already fixes the type, so annotations would only add noise. The `UserData` annotation on the login lambda stays as it is. I can't rename just the first reference in each lambda: every use inside the body has to follow, including `res.data.day`, or the lambda no longer compiles. The comments about captured `curIndex` and the local claim flag stay accurate as they are.

The same pattern appears elsewhere, so I'll apply the same names there for consistency. That covers the `_updateUserFinishAction` in `UIAssetPanel`, the golden-pig `Get` callback in `GlodPigPanel`, and a few vague locals such as `temp`, `re`, `eaGet`, `logItemT`, `i` and `m_`-prefixed locals. The `SharePanel` swap needs extra care. The file named by `shareImageName` has to go into `image` and the one named by `shareImageThName` into `thumb`, matching the order `WeChatShare_Image` expects. There is no new logic to test. A compile and a quick check that the two-day button binding, the reward claim, the diamond withdrawal and sharing behave as before should be enough.